Several pages in the app carry clutter that hides what the code does. There is a placeholder result object that is created and then never read, while the real service result sits under a second name. One local exists only to be returned. One service result is stored but never used. The page should keep its current behaviour and just be easier to read and maintain, as part of a wider cleanup of names and dead locals.

In IsCurrentUserMetRequirements the method builds a Result named result, sets Success to false, and never reads it again. The value that matters is the awaited IsCurrentUserProfileRequirementsMet call, stored as result2 and tested for Success == false. That makes it look as if two results are involved when there is one. I'll drop the placeholder and call the service result simply result, scoped inside the DeviceCode check. This is safe because nothing after that block refers to the outer variable.

GetDeviceCode can return the joined string directly instead of going through Name. In MobileLogActionInsert the awaited return value is assigned to result and never read, so I'll await the call and discard the value. The await stays, so timing and exception flow do not change. None of this should alter behaviour. The alert and navigation paths stay as they are, and the device code format of device code, underscore, public key is unchanged. A test only needs to confirm that an unmet profile still triggers the DisplayAlert prompt, and that a blank DeviceCode still skips the check.